The plot window's context menu has a "Header Information" entry whose backing field and click handler still carry the designer's default placeholder name, toolStripMenuItem5. Every other named command in that menu (limit, display mode, trace information) has a descriptive name. Anyone reading or maintaining the form can't tell what toolStripMenuItem5 does without going to its Text property or handler body. Please give this menu item and its click handler names that match what it does. The menu's visible text, its position, its size and its behaviour of opening the plot properties at the first page must all stay exactly as they are.

Today the form declares a ToolStripMenuItem field called toolStripMenuItem5. InitializeComponent creates it, puts it in the context menu's item list between displayModeToolStripMenuItem and the separator toolStripMenuItem3, and gives it Name "toolStripMenuItem5", Size 178 by 22 and Text "&Header Information". Its Click is wired to toolStripMenuItem5_Click, which just calls OpenPlotperties(0). The numbered names are fine for the separators (toolStripMenuItem2, 3, 4), but this item is a real command, and its generic name hides that it is the header-information entry.

I'll rename it to headerInformationToolStripMenuItem, which follows the pattern of its neighbours limitToolStripMenuItem, displayModeToolStripMenuItem and traceInformationToolStripMenuItem. The handler becomes headerInformationToolStripMenuItem_Click to match. I'm not going to add a new wrapper or alias for the old handler name. The handler is private and only referenced from the event hookup, so keeping both names would just leave dead code behind. I'm also leaving the separators' numbered names alone, because that is the usual convention for separators and it keeps this change narrow.

Every place the identifier appears has to change together, or the build breaks or the wiring silently goes wrong. That means the field declaration, the instantiation in InitializeComponent, the entry in the menu's Items.AddRange array, the designer comment header, the Name string, Size, Text, the Click subscription and the handler's method name. The Name string should match the field too, so the designer keeps treating them as one component. Size and Text stay exactly as they are, and the handler body stays the single call OpenPlotperties(0).

One thing I still need to check is whether anything else in the project refers to toolStripMenuItem5 by field or by its Name string, for example a lookup through the Items collection keyed on name, or code that enables or disables it. A project-wide search should settle that before I finish. If this form has a .resx with entries keyed on the old name, those would probably need the same rename, though for a plain text menu item there may be none.

Since this is a pure rename, a test should confirm that behaviour doesn't change. The context menu still contains an item with text "&Header Information" in the same position after the display-mode entry. Its Name is now "headerInformationToolStripMenuItem". Clicking it still opens the plot properties on page 0. A quick manual check of the context menu would catch a broken event hookup, and the project compiling cleanly confirms no stale identifier references remain.